The native overrides for the Jigoku application are hard to read and maintain. Several method classes and locals carry opaque names (Z_use, Z_I, Q_02, S_3, g_2, AB_cla, kori, kax, aO_line, g_obYat and similar), so it is unclear what each override does or which Java object it is touching. I want these renamed to describe their role: the CGame.ReadStringFile and setSoftKeyLeft overrides, the object sort comparison, the trap-lookup and reach-distance checks. Behaviour must stay exactly as it is; this is purely to make future debugging of the game's natives practical.

Right now JigokuApplicationOverrideMethods registers "GameClass/CGame.ReadStringFile()V" against a class called Z_use and "GameClass/CGame.setSoftKeyLeft(Ljava/lang/String;ZZ)V" against one called Z_I. Nothing in those class names says which Java method they replace, so anyone reading the registration table has to jump into each body to find out. Inside the bodies the locals are just as unclear: the popped receiver is Q_02 in one and AB_cla in the other, the label text is S_3, the static array at index 46 is g_2, and the class fetched from constants[943] is X_cla. The fix is to name each class after the Java method it overrides, ReadStringFile and SetSoftKeyLeft, and each local after what it holds.

In the set-soft-key override, the popped receiver is the CGame instance, so I'll call it game and the label's text labelText. There are two temporaries, string_24_5 and string_24_6; the first only copies S_3 before being passed to the JavaObject constructor, so I can drop it and build labelString directly from labelText. The branch logic stays identical: when flagA is 1 and flagB is not 1, byte index 4 of static_fields[320] and [321] is set to 1; when flagA is 1 and the text is non-null, static_fields[12] gets a new String object; when flagA is not 1 it gets null. The case where flagA is 1 but the label is null still leaves field 12 untouched, and I must not alter that.

In ReadStringFile, g_2 holds two string tables indexed 0 and 1, so stringTables fits, and the class from constants[943] carries the stage text array at static_fields[21], so stageClass. Stages_txtData I leave alone since it is already readable. The loops, the 100-entry limit, the fallback strings ""+i and ""+i*100, and the mesDat[73 + i] offset for the 12 stage entries all stay as they are.

In the sort, the comparison currently reads two Y values into g_obYat and g_obYaP, copies them again into yat and yap, and mixes both pairs in one condition. I'll compute y, nextY, x and nextX once each and write the break condition as y < nextY, or equal Y with x > nextX. That is the same predicate; the redundant copies just go away. GetSortPosX is still called for both entries before the test, as it was, so evaluation order and side effects don't change.

The remaining renames are local: in the reach check, kori becomes reach and kax becomes distanceSquared, with the comparison still distanceSquared <= reach*reach and reach still 55; in the trap lookup, aO_line becomes trapLines, the misleading empty becomes lineChars, and aC_step becomes trap. The debug WriteLine and the line < 0 handling are untouched.

Since the classes are private sealed and, as far as I know, only constructed in the registration method, renaming them needs only those two natives.Add lines updated; I should still search the project to confirm nothing else refers to Z_use or Z_I. No behaviour should change, so a regression check should pin down that setSoftKeyLeft still writes the same value to static field 12 and the same byte flags for each flag combination, that ReadStringFile fills both tables and the stage text identically, and that SortObject produces the same ordering, including ties on Y broken by X.